Measuring Tx power with a manual burst width longer than the capture currently fails instead of giving a result. The window should end at the capture's end and cover the whole capture, so the reported average power is taken over all captured samples.

With manual burst width, the window is anchored to the end of the capture. winLenB is m_AcquisitionPoints, and winLenA is m_AcquisitionPoints minus the width in samples. Nothing bounds winLenA. A 3 ms width on a 2 ms capture at 1 MHz gives a start of 2000 − 3000 = −1000. The sum probably then indexes before the start of m_IQData_MagSqr, and m_MeasuredBurstPoints is inflated by the samples that don't exist. The fix is to clamp winLenA at 0, so the window is simply the whole capture. I could reject a too-long width with an error instead. But users reasonably type a generous width, and "all of it" is the natural meaning. The time-slot window's end index needs the matching guard: cap winLenB at the array length.

The test should pin down the averaged power in this case. I'll put a 700-sample 0.1-amplitude tone inside a 2000-sample capture, with a near-silent floor elsewhere, and ask for a 3 ms width. The expected power is the tone's power plus 10·log10(0.35), within 0.1 dB. The extra point from the +1 in the point count is well inside that tolerance.